Converting contracts to an integration crashes with a null reference when a contract id is not in the exported contract list. The conversion should skip such unknown contracts and go on with the rest, so one stale or missing reference cannot abort the whole conversion.

In ConvertToIntegration, each contractIdObject is resolved with FirstOrDefault against contractsList, matching baselineId to contractId. When nothing matches, temp is null. The very next statement builds serviceName from temp.providerBaselineId and temp.provider, so it throws a NullReferenceException. The doc comment even describes this throw as the expected behaviour. I want an unknown id to leave that contract out instead. Returning or failing the whole integration would throw away valid contracts over one bad reference.

The least invasive fix is to check temp for null right after the lookup and continue with the next contract. Then nothing below it in the loop runs for an unresolved id. That includes the provider service handling, which is added once per integration and compared without regard to case. The doc comment needs to say that unknown ids are skipped. A test should mix one known and one unknown contractId and check that conversion completes and only the known contract's provider service appears.